Parsing a large JSON text can take a long time, and callers have no way to show how far it has got or to cancel it partway. We need progress reporting during parsing that also lets the caller stop the parse, ending it with the usual parse exception.

Today Parse runs to the end or throws EGIS_Exception when the text is malformed. It never reports back to the caller. Most of the bulk in large JSON is usually long arrays, and the array loop in readValue already knows FPos and FText.Length after each element. So I'm adding a public event field typed with the new progress delegate. It takes a sender, a position, an end and a ref abort flag, a different shape from the busy callbacks used elsewhere, which take a sender and an event-args object. I fire it right after each element is added. Hooking every character or every object member would cost more and add little.

When abort comes back true, I call fail(). That way cancellation raises the same exception callers already catch, and I don't need a new exception type or a partial-result path. A null ProgressEvent must leave parsing exactly as it is now. Nested arrays fire the event too, so positions are not strictly per top-level element, but they only grow. A test should check that the event is raised once per array element with increasing positions against FText.Length. It should also check that setting abort makes Parse throw, and that an unhooked parser returns the same result as before.